The report form's setup code is hard to read and review. Nearly every condition is first stored in a throwaway boolean named flag, flag2 and so on, or in a copy of a config setting, and then tested on the next line. The number-format string is held in a variable vaguely named text. The panel-sizing math is cluttered with redundant casts. I want this code tidied to match the cleaned-up companion file, so the sell-factor checkbox logic and layout sizing can be followed at a glance. Behaviour must stay exactly the same.

Today the setup routine reads the stored sell-factor flags from lblShowSellfactorFlags.Text. For each bit from 1 up to 65536 it computes a boolean into a numbered local, flag through flag17, and then tests that local to tick the matching list item. The 65536 bit ticks item 18. After that, flag18 and flag19 handle the special values 0 or 65536 and 65535 or 131071. The same pattern recurs further down: genFullDoc, useMultilineDescription, tarikhShamsi, flag20 and flag25 to flag26 for the ledger-form checks, and flag21 to flag24 inside the graphics measuring block. None of these locals is used more than once. They only put distance between a condition and its meaning.

The fix is to test each condition directly in its if statement. The ledger decimal format string also gets a real name, decFormat. The switch on RialDecimalLedger assigns it, and it then feeds the Debit, Credit, DebitPrev, CreditPrev, Remain and Mil columns and the eight sum and remainder labels. "text" says nothing about that role. The companion file has already moved to decFormat, so using the same name keeps the two readable side by side.

I considered going further in the flags block. The companion file parses the label once into an int named flags and tests bits on that. Here I am keeping the Conversions.ToInteger call in each condition. That keeps this a strictly mechanical rewrite with no change in when or how often the label text is read. Ticking list items could probably raise check events, and I don't want to assume those never touch the label. Caching can come later as a deliberate step.

In the sizing block, the explicit (float) casts on integer heights, the (double) cast before Math.Round, and the cast of graphics to IDisposable are all redundant. Comparing sizeF.Height with an int height already promotes the int to float. The float sum given to Math.Round resolves to the double overload, just as the explicit cast did, because float converts implicitly to double but not to decimal. Graphics exposes a public Dispose, so calling it directly does the same as going through the interface. I need to check each arithmetic expression after dropping casts so that no operand is evaluated as int where it used to be float. The key case is 2f * (sizeF.Height - this.pnlSum.Height), which stays float because sizeF.Height is float. Apart from the casts I am leaving every comparison and operand exactly as it is, including which control each size is measured against.

Nothing outside this method should need to change. The flag values, item indices, format choices and visibility rules stay identical. It is still worth a look at whether anything else in the file uses the old names. The locals were method-scoped, so that is unlikely.

A test should pin the mapping from stored flags to checked items. It should cover 0 and 65536, which tick item 18. It should cover 65535 and 131071, which clear item 17 and tick item 0. It should cover a mixed value such as 5, which ticks items 1 and 3. It should also check that GenFullDoc still unticks item 18 afterwards. For each DecimalCutType, the test should confirm that all the amount columns and labels get the same format string. It should also check that the title, sum and down panel heights come out the same for a given font as they did before.